MainForm2 still reaches other forms, their controls and some helpers through short or unclear member names such as lan, kzs, kzq, kzm, bgp, bor, krt() and long __n… control fields. Those forms, controls and helpers now have descriptive names, and other forms already use them. So MainForm2 no longer lines up with the rest of the project, and its print, progress, export and settings code is hard to follow. MainForm2 should refer to everything by the current names. Printing, the progress display, the settings dialog and the entry and list windows must behave exactly as before.

Here is what MainForm2 does today. After adding PopupPanel to RecordGrid's controls, the constructor calls RowPainter.bgp on RecordGrid. When more than 50 records are processed, it sets the maximum on a progress bar inside My.Forms.lan and shows that form. The bar is stepped only while lan is visible, and lan is closed once the adapter update finishes. ShowPrintReport reads display options from AppInfo.CurrentData.bor and takes ShowGrid from one control on kzs. Another kzs control chooses between the embedded report and a physical report file, whose name comes from a third kzs control. The print handler requires kzs.ShowDialog() to return Yes. It passes a numeric control's value to FillPrintTable, builds four report parameters from krt() and three kzs text fields, and parents ReportForm4 to kzm. Elsewhere in the form, kzq is opened for export, kzs is opened from the settings button, and EntryForm and BackupDialog are created as child windows.

None of this is broken in behaviour. The problem is that these names are unclear, and the surrounding project has moved on. Other forms now read AppInfo.CurrentData.CompanyName rather than krt(), use ReportForm4.ReportViewer1, and use properties in place of getter calls. MainForm2 has to match those names or it will probably stop compiling as the referenced members are renamed.

I'll rename in place rather than keep the old members alive through aliases or forwarding properties. Aliases would leave two names for every control and keep the unclear ones visible here, and the other files are clearly dropping the old forms entirely. The new names follow what the controls actually are: ProgressForm.ProgressBar, ReportDialog with DefaultRadioButton, AlternateRadioButton, SourceComboBox, EndDayUpDown, YearUpDown, MonthUpDown and EndMonthUpDown, plus MainForm7, ExportForm, DataEntryForm and ReportExportForm, and 显示行序号 for the row-number painter. The options come from CurrentData.Display.

The real risk is the mapping, not the syntax. I have to confirm which kzs field was which. The ShowGrid source and the embedded-versus-file switch are two different controls, and swapping them would silently invert the report choice. The three text parameters at indices 1 to 3 also have to keep their order of year, month and end month. The comment above the branch still talks about a checkbox, although the control is a radio button, so that wording probably deserves a look. I also need to check that BackupDialog really corresponds to ReportExportForm for the list menu, and EntryForm to DataEntryForm. Those pairings are not obvious from the names.

The behaviour must stay exactly as it is. The progress form still appears only when bba.Count > 50, is stepped only while visible, and is closed either way. The dialog must still return DialogResult.Yes, not OK. EndDayUpDown.Value still goes through Convert.ToInt32 into FillPrintTable, where a zero makes the integer division throw, just as before. The parameters array is still declared with upper bound 3. The report calls keep every other argument unchanged, including the resource-string keys.

Beyond a clean build, a test should check the following. Printing with more than 50 records shows and closes the progress form, and with 50 or fewer it never shows. Each radio selection picks the intended report source, embedded or the file named in the combo box. ShowGrid follows the intended button. The four report parameters carry the company name, year, month and end month in that order. The report form opens maximised under the main MDI window. The entry and list buttons open the right forms, and refresh still happens when those forms close.